When the main menu takes in a new set of daily missions, they are not stored, so they can be lost before the next save. The "ask me later" review reminder also reads its stored time wrongly, since a timestamp does not fit an int.

When the daily data arrives with a new dailyId, the main menu resets the missions. It recomputes God.maxLifes from God.startingLifes and the quantity, then stores missionsID in PlayerPrefs. The missions themselves are never written out, so the stored id can say the day's missions are loaded while the saved missions are still the old ones. I will call God.gameStates.saveMissions() right after missionsID is set, so the id and the missions are stored together, before initTiming resets the counter.

In the review branch, where reviewAppState == 2, the code reads "swipe2-userReviewPlus2Days" with GetInt into a long, which cuts the time down to an int. I will read it as a string and parse it with long.Parse, defaulting to "0". The code that writes this key probably has to store it with SetString; that still needs a look. A value stored earlier as an int would read back as the default, so the prompt could show once more. A test should check that missions survive a reload after a new dailyId, and that a stored future time keeps the review prompt hidden.